The event provider's connection-point setup casts the result of FindConnectionPoint to IConnectionPoint, even though that value already comes out as that type. The same redundant cast appears across the sibling providers. Each should assign the connection point directly, so the setup code is cleaner and consistent.

Right now Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching the GUID, receives it in tempConnectionPoint, and then casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. FindConnectionPoint's out parameter is already typed as IConnectionPoint, so the cast adds nothing. It only makes the line noisier and looks like a conversion that may fail. I'll assign tempConnectionPoint straight to m_ConnectionPoint and leave everything else alone. That includes the GUID, the lookup itself, and the new ArrayList for m_aEventSinkHelpers.

The one thing to check is that tempConnectionPoint is really declared as IConnectionPoint and not object. With object, dropping the cast would not compile, and the fix would be to change the declaration instead. Runtime behavior should not change. A failed lookup still throws before m_ConnectionPoint is set, and the sibling providers get the identical edit so they stay uniform. There is nothing new to unit-test. The project has to build, and adding and removing a handler should still connect and disconnect the sink as before.